Saving an object that has an OIPType property no longer records the referenced type once the namespaces are reorganised or the referenced type is defined in another assembly. The referenced type should be resolved and saved correctly, wherever OIPType and that type live.

In the save routine, a property only gets special handling if its type's FullName contains "SYVIVO.Gen.". Inside that branch it is treated as OIPType only if the FullName is exactly "SYVIVO.Gen.Model.OIPType". For such a property, it reads the value's FullName and passes it to Type.GetType. With a name that is not assembly-qualified, Type.GetType probably only finds types in the calling assembly and the core library, so a type from any other loaded assembly comes back null. And once OIPType moves namespace, as other types here are moving, the property misses the OIPType check altogether.

I'll match on the short name "OIPType" in both the outer and inner checks, and resolve the value by asking each loaded assembly in the AppDomain for that full name, taking the first hit. I can't switch to AssemblyQualifiedName, because the saved value carries only the FullName. The catches are these. A type in an assembly that isn't loaded yet still resolves to null. If two assemblies share a full name, the first in load order wins. An unrelated class that happens to be called OIPType would also be caught. The file needs System.Linq, which still needs a look. A test should save an object whose OIPType points at a type in a separate assembly and check that a non-null Type is stored.